The organogram PDF builder no longer matches the structure model. Structure nodes and edges now carry extra fields, so the PDF code fails to build. Separately, the PDF decides on its own which structure kinds (foundation, trustees, partnership and so on) get a kind label next to the legal form. It should follow the portal's shared rule instead, so that the PDF and the portal agree.

The PDF builds its rows by turning the saved boxes and lines into a throwaway `CompanyStructure`. It creates a `StructureNode` from key, person flag, a fixed `false`, name, legal form and kind, and a `StructureEdge` from endpoints, role and percent. Both records now take more arguments. The node needs one more, and the edge needs two, the last of which is a `Guid`. The PDF only uses these to lay out rows, and the saved boxes and lines have nothing to fill the new fields with. So I pass neutral values: null for the node, and `default` and `Guid.Empty` for the edge. I still need to check that `Rows()` never reads those fields in a way that an empty id or a default value would change.

The box caption checks whether the kind is Foundation, Trustees, Partnership or PartnershipCounterpart, and if so adds `KindName` after the legal form. That list is a copy of knowledge that belongs to `CompanyStructure`. If a kind is added there, the PDF falls out of step without anyone noticing. So I call the shared predicate on `CompanyStructure` rather than keep the list here. The shared rule probably covers the same four kinds, but I'll check that before relying on it. The fallback stays as it is: with neither a legal form nor a listed kind, the caption reads "Company". A test should show that a foundation box gets its kind label, that a plain company with no legal form reads "Company", and that the organogram still draws with edges.